Several methods in the WordFastConnector class carry redundant temporaries that hide what they actually do. A value gets boxed into an object that is then overwritten. A server reply gets copied into a second string just to call Split on it. A fixed result string is assigned to a local before being returned. I want these spots simplified so the code reads directly, with behaviour left exactly as it is.

In the command-posting method, the code creates `new object()`, then overwrites that reference with `CommandText` and passes it to `PostCommand`. The fresh object is never used, and a string is already a reference, so assigning it to an object variable is not even a real boxing step. I can pass `CommandText` straight in, since `PostCommand` takes an object and the string converts to it implicitly. I'll shorten the comment so it no longer talks about boxing. In the two reply-parsing blocks, `sobj` is only an alias for `replyFromServer`, so I'll call `Split('>')` on the reply directly. The pairing logic stays as it is: `u.Length / 2` entries, with any trailing odd part dropped. In the publish method, `results` is declared, assigned a literal and returned, so I'll return "Source and Translation Published" directly.

None of this changes semantics. `PostCommand` receives the same string reference, the split arrays are the same, and the return value is the same literal. The comment example, where "a>b>c>d>" gives 5 parts and 2 pairs, still holds. Nothing outside these methods needs to change. If tests exist, they should check two things. First, a reply like "a>b>c>d>" still produces two source/target pairs. Second, the publish method still returns the exact confirmation text. Together these confirm the cleanup is behaviour-neutral.